When a message or an error report fails to send, the app schedules a retry helper (TrySendingAgain.exe or TrySendingErrorAgain.exe) to run 20 seconds later. The path it hands to the scheduler is built by plain string concatenation with b4pdir. If b4pdir has no trailing separator, the scheduled path is wrong and the retry never runs. The scheduled path should always be the app folder followed by the helper's file name.

In both failure paths, the emailer's and the error sender's, the code creates a System.Hardware object and registers it in htControls. It then calls System.Hardware.RunAppAtTime with b4pdir + "TrySendingAgain.exe" (or "TrySendingErrorAgain.exe") and a time 20 seconds from now. The concatenation only works if b4pdir already ends in a separator. Where it doesn't, the two strings fuse into a name like "folderTrySendingAgain.exe", and the retry silently fails. The tests only checked that the logged line started with "RunAppAtTime " and contained the exe name, so this was never caught.

I'll use Path.Combine(b4pdir, name) at both call sites. It inserts the platform separator only when one is missing. That is better than appending a separator myself, which would give a doubled slash when b4pdir already ends in one. The rest of the file probably still concatenates b4pdir elsewhere, and that is worth a look. I'm keeping this change to these two retry calls. Path.Combine also needs System.IO to be in scope here; I should check that it is, or qualify the call. The tests should pin down the exact path: the recorded RunAppAtTime line must start with "RunAppAtTime " + Running.Folder + "/TrySendingAgain.exe at ", with the same check for TrySendingErrorAgain.exe. A loose contains-check would hide this kind of bug again.